The PWP point-set data grid still uses the old EvviVik.Plane2DType enum, with its XZ_PLANE and YZ_PLANE values. It has to use LORRAVIAInterpolation.Plane2DType, with its XZ and YZ values. The rest of the interpolation code uses the LORRAVIAInterpolation enums, and other views are moving to shorter plane names, so this grid falls out of step. Callers cannot pass it the plane type they hold. The grid should take the LORRAVIAInterpolation plane type and keep working the same way. For a 2D set, the first column and point[0] still map to X on the XZ plane and to Y on the YZ plane.

PWPPointSetDataGridViewModel keeps a plane_type field typed as EvviVik.Plane2DType. UpdateFunctionParameters receives it from callers. Two places read it. When the grid is not 3D, the column builder labels the first column "X (...)" for XZ_PLANE and "Y (...)" for anything else. The point loader writes point[0] into newPPPoint.X on XZ_PLANE and into newPPPoint.Y on YZ_PLANE, and leaves the other coordinate alone. Interpolation types elsewhere now come from the LORRAVIA enums, so this old EvviVik reference is out of step with the rest.

My plan is to retype the field and the UpdateFunctionParameters parameter as LORRAVIAInterpolation.Plane2DType, and to compare against its XZ and YZ members. I could convert between the two enums at the call boundary instead, but that keeps the old dependency alive and adds a mapping that could drift. The logic itself stays the same: the ternaries and the isPWP branch that sets Z from point[1] are untouched. I do need to check that the new enum really has XZ and YZ members that mean the same planes.

Every caller of UpdateFunctionParameters has to pass the new enum, and I still need to find them all. If the new enum has a third value, such as XY, the header falls back to "Y" and neither coordinate is written, just as it does today. A test should pin down three things: the first column's header for XZ and for YZ, that point[0] lands in X or Y to match the plane, and that Z comes from point[1] for a PWP set.